Vehicles mishandle some pickups and settings. A jeep driving over a grenade pickup should take it and be paid for it exactly once. Driving over ammo it cannot use should pay nothing, however often it passes, and should leave the pickup in place for others. Separately, a chopper whose damage effect is assigned in the Inspector with its name left empty should still behave correctly in god mode.

The jeep test already empties the jeep's grenades, leaving bombQuantity at 0 and three HandGrenade objects in the scene. I want to extend it so the jeep drives over a fresh Grenade pickup and an AmmoPistol pickup. The ammo pickup is moved 100 units away and back twice, so any trigger enter fires repeatedly. Afterwards the jeep should hold exactly one grenade, the Mission's moneyAmount should be 25, and the ammo's BoxCollider should still be enabled. The present PickupManager probably pays money or disables the collider before it checks whether the toucher can use the item. That would pay a jeep for ammo it cannot take, or pay again on each re-entry. The check has to come first, and the payout has to happen only when the item is actually taken. The test creates a txtMoney Text first, because updating the money display probably looks that object up.

For the chopper, god mode in its own test gets an empty damagePrefabName and a damagePrefab set directly to the grenade_explosion resource, as if wired in the Inspector. ChopperMovement probably loads its damage effect by name without checking for a reference that is already set. It should use the assigned prefab when the name is empty. The existing steps of that test must still pass, and no exceptions should be raised along the way.